Several statements in the MarketingWorkBenchEngine code end with a doubled semicolon. One is the query-string build that calls Encrypt and AppendFormat. These stray empty statements are noise that makes readers pause and can trigger analyzer warnings. They should be cleaned up with no change in behaviour.

The statement that fills strQueryString with Language, Mode, SolutionPage and the encrypted Param ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, so the URL that is built afterward is unaffected. The same pattern turns up across the engine: after assignments of ErrorCollectionXML, in a return of sErrorXML, in two string.Empty assignments, and after a Split call. It is probably copy-paste residue. Removing the extra token is the whole fix. I am not reformatting anything else, such as the missing space after this.Language, so the change stays minimal.

Since an empty statement has no effect, there is nothing to guard against at runtime. The only care needed is to remove just the trailing duplicate and leave the real statement terminator in place. The build should still compile cleanly. Existing tests of the generated URL, if any, should produce the same output before and after. A new test is not really warranted beyond confirming that the query string is unchanged.